In the preliminary report template lookup, every row of the autocomplete list gets the same element id and node identifier name for its template-name span. Rows cannot be told apart, so anything that looks up or binds a row's span by id may hit the wrong row or collide. Each row's span should get a distinct id and node name based on its row index, as other per-row elements probably already do.

The code builds an MVCViewSpan for each autocomplete item and sets its Id with string.Format("lkpPreliminaryReportTemplate_acplAutoComplete_spnItemPreliminaryReportTemplateName", rowIdxAutoComplete). The format string has no placeholder, so rowIdxAutoComplete is passed in but never used, and every row gets the same literal id. Later, when the item has a value and its Description is non-null and IsEnabled, an MVCViewElementNodeIdentifier is made for that Description, and its Name is built the same flawed way. The node name is then the same for every row, and each Description's NodeId carries a duplicate name.

The fix is to add a "_{0}" suffix to both format strings so the row index becomes part of the id and the name. I keep string.Format and the existing prefix instead of building the string another way, so the shape matches the rest of the generated ids. The two strings must stay identical, because the span Id and the node identifier Name probably need to match for lookups to resolve. Client-side script or templates that address this span by the bare id will need a look, since they would now have to use the indexed form. A test should render a lookup with at least two items and check that the span ids and the Description NodeId names end in _0 and _1, differ from each other, and that each row's span id equals its node name.